Several local variables in the game's scripts have misleading names. In ResultsUI, the component that shows the current level number is held in a variable named AMMoveText, which suggests movement text. Other scripts have similar leftovers. Rename these locals so each name says what it holds. This makes the code easier to read and maintain, and behaviour must not change.

In ResultsUI, the methods Start, increaseLeveltext and currentLeveltext each fetch the Text component from the CurrentLevel object. Each stores it in a local called AMMoveText. Start then clears the text, and the other two write CurrentLevelTxt into it, either as is or plus one. So the variable only ever holds the level label, and its name looks like it was copied from some unrelated movement display. I'll call it levelText in all three places. The rename stays local. No field, public method or scene lookup string like "CurrentLevel" changes, so nothing outside the class or in the scene needs to follow.

The same kind of cleanup goes through the other scripts. In GetPPname, searchField and arg0 become nameField and pptName. In Controller, the collision reporter local becomes reporter and Demo becomes distal. In OriManager, t becomes lastAlpha. In AppUI, the misspelled tip constants become _seq_ and _corsi_. Each of these must be updated at every reference or it won't compile. No new test is needed beyond a clean build. The level label should still clear on start and show the same numbers.